When an event is dispatched with a null value and no listener is registered for it, the code that should only log a "no listener" warning throws an exception instead. The warning should still be logged in that case and show the event ID, with an empty type and value, and nothing should crash.

In the no-listener branch, the warning message is built with value.GetType(). When value is null, that call throws a NullReferenceException, so the diagnostic path itself fails. A comment in the first branch already says so. The second overload, which from its comment probably takes an array, has the same expression and the same failure. Its comment about logging the type name instead of the contents still holds, so I keep it. The stale null comment goes away.

The smallest fix is to use value?.GetType() in both places. String concatenation with a null operand gives an empty string, so the message stays readable. I could put an explicit null check around it, but this keeps one line per branch and the same format. A test should dispatch a null value with no listener registered on each overload. It should assert that no exception is thrown and that a warning containing the event ID is logged. Other overloads in the file may follow the same pattern and still need a look.